Right now the depth-of-field effect draws its final pass without the blurred background and foreground images it has just made. As a result the out-of-focus areas never show. Like the other converted camera effects, it should also do nothing, and not fail, when its shaders or materials are missing. The aim is for its output to really reflect the blur it computes.

Apply takes two temporaries, background and foreground, and blits into them with _blur, once with _Foreground at 0 and once at 1. It then sets _FocalPoint and _FocalSize on _dof and blits source to destination. Nothing passes the two blurred targets to _dof, so the final pass cannot sample them and the blur work is wasted. I'll set them on _dof as _TapLowBackground and _TapLowForeground just before the final blit. The temporaries are released only after that blit, so they are still valid when the final pass runs.

Apply also uses _blur, _dof and _bokeh without any check. I'll guard it at the top with CheckShaderAndCreateMaterial for dofBlurShader, dofShader and bokehShader, and return false if any of them fails. The other effects get the same guard. A test should pin the final draw to include both tap textures at source size, for example 1024x768.